Processing client-side changes in the grid has two faults. A sort/group change whose parts array has fewer than five elements can throw an index-out-of-range exception. When a column move is cancelled by the handler, the grid's column order ends up wrong. Both should be handled gracefully.

In the sort/group branch, the check that decides whether we are grouping after a drag reads parts[4] first and only then checks parts.Length == 7. When a shorter change string arrives, indexing parts[4] throws before the length check can reject it. I'll test the length first so the short-circuit protects both parts[4] and parts[5]. This only reorders the operands and does not change which inputs match. A test should feed a short sort change string and expect no exception, plus a seven-part "col" change and expect the same sortIndex result as before.

For column moves, when change.Applied is true we take destinationColumn from col.Band.Columns[newIndex] and call OnColumnMove. If the handler returns false, the current code calls col.Move((int)change.OldValue). If it returns true, it moves destinationColumn back to OldValue. One of those two moves has to go. I am keeping only the move on the true result and dropping the col.Move on false. I still need to confirm which branch is right by checking what OnColumnMove's return value means and what "Applied" implies about where col already sits. A test should cancel a move and check the final column order.